If a query fails and I then use Save As on its document, the error stays in the Error List under the new file name. Running a corrected query afterwards should clear that error. Today the row stays, leaving a stale entry for a problem that is gone.

The method that fills a row with error data serves both newly added rows and rows that change, such as when Save As gives an error's document a new location. It always sets the Number column to table.Rows.Count + 1. For a fresh row that is the next sequence number. For a row already in the table it renumbers the row, which can collide with other rows' numbers. Probably whatever later finds the row to remove it no longer matches, so the renamed error outlives its removal.

My fix is to check the row's RowState. A Detached row is new, not yet added to the table, and gets Count + 1. Any other row keeps the Number it already has. I prefer this to a separate update method, which would copy the rest of the column-filling logic. I'll update the summary comment to say a changed row keeps its Number. A test should run failing SQL, Save As to a temp file, reactivate the document, run valid SQL, and assert the Location column no longer contains the new file path.